ReconciliationOutcome carries a WatermarkBefore value that nothing reads. It comes from a wider cleanup of unused fields in the sync results. The outcome should carry only what callers use: the batch result, whether the watermark advanced, the resulting watermark, and the future and expired counts. Reconciliation and watermark behaviour must not change.

Today ReconciliationPersistence reads the stored watermark into a local `before`. It decides `advance` from the batch being AllCommitted and from `candidate` being later than `before`, or `before` being null. It saves the new watermark only when `advance` is true. It then builds a ReconciliationOutcome that holds `before` and also `advance ? candidate : before` as WatermarkAfter. The first of those two fields is redundant. When the watermark did not move, WatermarkAfter already equals the prior value. Callers probably look at WatermarkAdvanced and WatermarkAfter, not the old value. The other fields being dropped with it are PunchUpsertResult.LocalId, StoredPunch.TimeStatus and ZkSdkException.ErrorCode.

I remove the positional parameter rather than leave it to go stale. The local `before` stays, because the advance check depends on it and the log line still prints a `{Before} -> {After}` transition. Any construction or deconstruction of ReconciliationOutcome elsewhere, tests included, still needs a look and an update. A test should check that WatermarkAfter equals the candidate when the watermark advances. It should also check that WatermarkAfter equals the prior value, including null, when the batch is not all committed or the candidate is not later.